When subsetting a TrueType font, composite glyphs whose components are themselves composites lose their deeper parts. Only the first level of components is kept, so nested glyphs render incomplete or broken. The subset should keep every level of component glyphs.

Right now, when CheckGlyphComponents walks a composite glyph in glyfTable, it adds each component index ix to usedGlyphs if the index is new. It does not look inside that component, so a component that is also a composite leaves its own components out of the subset. The fix is to call CheckGlyphComponents on ix whenever it is newly added. The existing ContainsKey guard then keeps each glyph from being walked twice, which also stops a cycle in a malformed font from looping forever. The recursion goes as deep as the nesting, which should be fine for real fonts.

Because glyphs can now be pulled in out of order, the loop that builds newLocaOffsets can no longer assume glyphsUsed[j] moves forward one step per glyph. If it is not sorted, j could sit on a value below i. That would stall the equality match and drop glyphs. So I advance j past any entries below i before I compare. A test should subset a font with a two-level composite and check that the leaf glyph's data is present and that the loca offsets are right.